This form's code is harder to read than it needs to be. Colors and fonts are built with layers of redundant casts around plain numbers. The variable that joins validation messages in the two save-check methods has a name that says nothing about its job. In the Excel-reading method, the provider name and the connection string sit in variables whose names describe them wrongly. I want these spots to read clearly so the next maintainer does not misread them. Nothing the form does should change: same colors, fonts, messages, focus behaviour and file reading.

This is a readability pass with no change in behaviour. There are three kinds of noise. The form setup code writes every background color as Color.FromArgb with each component wrapped in a byte cast and then an int cast. This covers btnExit, btnSave, btnBrowseO, btnBrowseI and the form itself. The fonts for label1, lbHoldOn2 and lbHoldOn1 pass the character set as a parenthesised byte cast of 136. In btnSaveClickingByInput and btnSaveClickingByOutput, the string that goes before each alert message is called huge, and a comment has to explain what it means. In ReadFile, a variable named strConn holds "System.Data.OleDb", and one named strCommdText holds the formatted Excel connection string from PRSB_LIB.GetConnExcel().

For the colors I pass the literals straight to Color.FromArgb(int, int, int): 235, 255, 255 for the buttons and 251, 255, 255 for the form. The double cast does nothing, because every value already fits in a byte and ends up as an int anyway. For the fonts I pass the literal 136 as the last argument. That parameter is the byte gdiCharSet, and C# converts an in-range constant int to byte implicitly, so the code still compiles and selects the same overload. Font name, size, style, unit and charset all stay the same.

One concern with editing form setup code by hand is that the Windows Forms designer may write the cast style back if someone later edits this form visually. That would bring back the noise but not break anything. I accept that risk. The other choice is to leave the setup code alone and clean only the handlers, but the casts make up most of the clutter, so I clean both.

For the validation methods I rename huge to separator and rewrite the comment so it no longer has to explain the name. The logic stays the same. alert starts empty, each failing check appends the separator and then its message, the separator becomes "\n" after the first message, and ctrlFirst keeps only the first failing control. Right now only one check exists in each method, but the pattern is there so more can be added, and a clear name matters more then. The message text 檔案位置不可為空白 stays exactly as it is.

In ReadFile, the first argument to DataAccessBase is a provider invariant name, not a connection string. The second is the connection string itself, not a command text. I rename them to strProvider and strConnectString. I still want to check the DataAccessBase constructor's parameter names to confirm it really takes a provider and then a connection string, which is probably the case given the values. The HDR=Yes;IMEX=1 options and the format call stay untouched. All of these are local names, so nothing outside these methods refers to them and no other file needs to change.

Since behaviour should not move at all, a test only needs to confirm that. The form should build. Each button and the form should report the same BackColor ARGB values. The three labels should report GdiCharSet 136 with the same size and style. Saving with an empty input or output path should show the same single message and put focus on that text box. Reading a sample Excel file should give back the same table with the same column names as before.